Creating the database fails when the SQL Server password contains a semicolon, for example "cla;ve". When that happens, the setup gives no indication of the problem. It leaves mensajeError empty and keeps running the later steps against a database that may not exist. The master-connection helper also seems to mix up the user and password it is given. Passwords with special characters should work, and a failed step should stop the setup and report its error.

CrearBaseDatos runs five QueryCrearTodo calls in sequence. It ignores what each call returns, and its catch block is empty, so any exception disappears. Inside QueryCrearTodo the connection string is built by concatenating "Data Source=", "Initial Catalog=", "User ID=" and "Password=" with raw values. A semicolon in the password therefore ends the Password key early, and the rest is read as a bogus keyword. The create then fails. Probably the only trace is whatever QueryCrearTodo itself records, and the later steps can overwrite or confuse that. QueryCrearTodo probably already returns a success flag, so the simplest fix is to return as soon as a step fails. That way mensajeError keeps the first real failure. The catch should also store ex.Message. I leave the final insert unchecked because nothing comes after it.

For the connection string, I could escape or quote values by hand, but SqlConnectionStringBuilder already handles quoting correctly, so I set DataSource, InitialCatalog, PersistSecurityInfo, UserID and Password through it. The same concatenation appears in doConexionSQLMaster. There, pass and usuario are swapped into User ID and Password, so that builder call must map them the right way round. The config-file connection in that helper also needs a look. One test should create "NominaClave" with password "cla;ve", then assert mensajeError is empty and that the AYA user row exists. Another should check that doConexionSQLMaster's UserID is the given user.